The Northwind typed data set in the SQLite demo is incomplete. The Suppliers and Territories tables reference column fields, row classes, event handler types and event argument types that are never declared, so the project does not build. There is also no way to load customers or orders. I want the data set to build and to expose Customers and Orders tables. `CustomersTableAdapter.Fill` and `OrdersTableAdapter.Fill` should read every row of those tables from the database named by the `NorthwindConnectionString` setting and return the number of rows loaded, so the demo can show real Northwind data.

Right now `NorthwindDataSet` is only a partial skeleton. `SuppliersDataTable` has properties such as `PhoneColumn`, `FaxColumn` and `HomePageColumn` that return fields nothing declares. `TerritoriesDataTable` declares `TerritoriesRowChanging`-style events and `AddTerritoriesRow`, but it has no column setup, no row factory and nothing that raises those events. The types those members name do not exist: `SuppliersRow`, `TerritoriesRow`, the two `RowChangeEventHandler` delegates and the two `RowChangeEvent` classes. The data set itself has no constructor that registers any tables. Customers and Orders are missing entirely, and nothing reads from SQLite.

I will fill the gaps in the same style the file already uses. `SuppliersDataTable` gets its twelve column fields, a constructor that sets `TableName` and runs `InitClass` inside `BeginInit`/`EndInit`, and four handler fields. Those fields have unclear names (`ay`, `az`, `ba`, `bb`) and probably back its row events. Whether `InitClass` and the event accessors already exist for Suppliers elsewhere still needs a look.

For Territories I will add `InitVars`, `InitClass` with the three columns, `NewRowFromBuilder`, `GetRowType`, and the four `OnRow*` overrides that raise the typed events. For its `GetTypedTableSchema` I will reuse the Suppliers implementation and overwrite the fixed value of the second attribute with "TerritoriesDataTable". That depends on attribute index 1 being the table-type-name attribute in whatever Suppliers builds. The typed tables' schema code also needs the data set's own schema, and `DataSet` returns null for it. So I will override `GetSchemaSerializable` on the data set to write `WriteXmlSchema` into a memory stream and read it back.

Customers and Orders are only loaded and displayed, so I will not give them per-column fields or typed accessors. Their `InitClass` adds columns directly. The runs of string columns go through a loop to keep the code short. Orders mixes `Int64`, `DateTime` and `Decimal` columns, to match how SQLite values usually come back. The data set constructor creates both tables, adds them to `Tables`, and exposes them through `Customers` and `Orders`.

For loading, I do not want a full designer-style adapter with insert, update and delete commands. The demo only reads, so each adapter's `Fill` wraps a `SQLiteDataAdapter` over "SELECT * FROM Customers" or "SELECT * FROM Orders" with the connection string from `Properties.Settings.Default`, disposes it, and returns the adapter's count. That setting has to exist in the project settings, which I should confirm. Because the query is `SELECT *`, database column names must match mine exactly. Otherwise the adapter's default missing-schema behaviour probably adds extra columns instead of filling mine. The types must also convert: NULL dates and freight values come in as `DBNull` and are fine, but text-stored dates in SQLite could fail conversion to `DateTime`.

A test should build a `NorthwindDataSet` and check that `Customers` and `Orders` are registered under those names with the expected column names and types. It should call each `Fill` against a small SQLite file and compare the returned count with the row count. It should also confirm that `GetSchemaSerializable` returns a non-null schema and that the Territories typed schema carries "TerritoriesDataTable" as its fixed value.